The form A209_New_OrdiniOnScontrino still gets its connection strings and closes its connections through the old DBG helper, with DBG.get_CNS and DBG.KillConn. Other forms in the project are moving to the shared GestioneDB helper. Until this form moves too, the codebase has two parallel ways of opening and releasing SQL connections, and the form stays tied to the older API. The form should go through the same shared database helper as the rest of the application. How it behaves must not change: which database it reaches, when the grid reloads, and how errors are reported.

In this form, the routines that fill TABELLATESTATE, load order rows, and run deleteOrdine all follow the same pattern. They create a SqlConnection, set its ConnectionString from DBG.get_CNS(0), open it, and hand it to GestioneDB helpers such as FillDataTableBySPInTransazione. In Finally they release it with DBG.KillConn. So the actual stored-procedure calls already go through GestioneDB, and only obtaining and closing the connection still goes through DBG. That split is what I want to remove. The matching calls in the other forms I'm touching (A131, A206, A010, A191, A212) move in the same direction, towards GestioneDB.CNS and GestioneDB.KillConn.

The fix is a direct swap. DBG.get_CNS(0) becomes GestioneDB.CNS(0) and DBG.KillConn(cn) becomes GestioneDB.KillConn(cn). I keep the explicit argument 0 so the same connection type is selected as before. I'm assuming index 0 on GestioneDB.CNS means the same thing it did on DBG.get_CNS. That is worth confirming, since elsewhere the Gita connection is now picked with GestioneDB.CNS_TYPE.Gita instead of a DBG enum. I'm choosing not to restructure these methods into Using blocks or change the transaction handling. The goal is one helper, not a rewrite, and the Try/Catch/Finally layout already closes the connection on every path, including a failed Open.

Behaviour has to stay identical. TABELLATESTATE.Rows.Clear() still runs before the fill, so a reload doesn't append duplicates. dtRighe is still set to Nothing before KillConn. In deleteOrdine, riempiGrigliaTestate() still runs in Finally after the connection is killed, so the grid reloads whether or not the delete succeeded. Errors still go through Msg.Err with GestioneErrori.TraceErr. One subtle point is GestioneDB.KillConn on a connection whose Open failed, or that was never opened. It probably tolerates a closed connection the way DBG.KillConn did, but I should check that before relying on it. There is also the function around line 478 whose Finally calls KillConn. Its ConnectionString assignment sits outside the lines I'm editing here, so I need to look at it and make sure no DBG.get_CNS reference is left in this file.

For testing, I'd open the form and confirm the testate grid loads once, and that reloading doesn't duplicate rows. I'd open an order to check the row query, then delete an order and confirm the grid refreshes. Pointing the connection at an unreachable server should produce the usual error message and no leaked open connection. After the whole migration, a build should show no remaining DBG references in this form.